The state dump prints units, doors and drops, but it says nothing about door locks. Anyone reading the dump cannot tell where the locks are or whether each one is still blocking. The output should list every lock with its position and show whether it is currently down.

The dump walks FindObjectsOfType for units, then Door, then DropItem, and prints one line per object. DoorLock objects never show up. That means when a room's exits stay blocked, or fail to open after the units die, nothing in the output explains it. I want one more loop right after the doors. It should print "lock at" plus the transform position, and add " down" when the lock's Collider2D is disabled. I'm inferring that a lowered lock turns off its collider rather than being destroyed or deactivated. I should check that in DoorLock.

If that guess is right, the collider state is the best signal, because it is what actually stops movement. Adding a dedicated field would take more work than a one-line dump entry justifies. One edge case: GetComponent<Collider2D>() returns null if a lock has no collider, and then the line throws. I should confirm every DoorLock prefab carries a collider. A quick check would be to dump a room before and after clearing it and see " down" appear.